The taxi's drawing code picks fonts by bare numbers. Every text call for lives, the "Platform (n) Please" prompt, career and shift money and the debug readouts passes a literal 0. The comment next to the controller font says it is font 2, but it is the second font registered, so its index is 1. Readers can't tell which font a call means, and the wrong comment invites mistakes when someone wants the controller font. The taxi's text calls should name their font, the comment should give the right index, and the output on screen should not change.

Today the taxi hands its text writer a font in Initialize ("Font1"), then registers "xboxControllerSpriteFont" with addFont. Fonts are probably indexed in registration order, so Font1 is 0 and the controller font is 1. The comment on that line says "// 2", which is simply wrong. Every WriteText and plainDraw call in the taxi's draw code ends with a literal 0. That covers the lives counter in both layouts, the platform request, the debug customer and gravity lines, the career money, and the lifetime money in both layouts. The 0 is correct, but nothing in the call says that it means the standard font.

The level code already names its fonts through levelFontNumbers.Standard, and I am converting the level's remaining literal-0 calls at the same time. The cleanest fix is to give the taxi the same kind of naming: taxiFontNumbers, whose Standard member stands for the Initialize font, cast to int at each call. I could reuse levelFontNumbers inside the taxi. That would tie the taxi's font indices to the level's registration order, though, and the two classes register fonts on their own text writers. A named constant per class keeps each mapping next to the code that creates it. I also correct the comment to "// 1" so it matches the real index.

The main thing to get right is that the enum values match registration order exactly. Standard must be 0, and if there is a member for the controller font it must be 1. Otherwise the rendering changes without any error, because the calls still compile. This refactor changes nothing on screen. The Color settings, positions, scales and money formatting stay as they are. If anyone later reorders the Initialize and addFont calls, the enum has to move with them, and the corrected comment helps make that visible.

Alongside this I am tidying related spots. In the level code, the shift-money variable tExplicit becomes moneyThisShiftImproved. Three text calls there stop casting an int to float: the passenger count and the multiplayer "Level" number. Those drop the decimal formatting only if the writer has an int overload for those argument shapes, so I need to confirm that overload exists and prints the intended way. I also remove redundant casts in the platform collision rectangle and the level loader. The options menu compares against OptionMenuOptions.FORCE_FEEDBACK instead of a cast to 0. I still need to check the rest of the taxi file for any other literal font indices, especially any call that does want the controller font.

A test should pin down that taxiFontNumbers.Standard equals 0, which is the index of the font passed to Initialize. If a controller-font member exists, it should equal 1. A quick visual check in single-player, and in the multiplayer left/right layout, should show the lives, money and platform prompt in the same font as before.